The direct connection dialog always shows "Direct Connect (Local)", even when it is opened from the Discover Network button, where it should read "Direct Connect (L-Broadcast)". A successful connect also undoes itself. When the dialog closes, the main form's discover button is enabled again and the "Connected.." status is overwritten with "Not Ready". Users should see which mode they opened. After connecting, the discover button should stay greyed out and the connected status should stay in place. Cancel should still restore the main form as it does today.

Today the label text is chosen inside InitializeComponent from connectionMode. The constructor runs InitializeComponent, and the caller only assigns connectionMode after construction. So the check connectionMode != 1 always sees the default value and the label always reads Local. I can't move the assignment earlier from the caller's side without changing the constructor signature. It is simpler to decide the text once the form is about to show, by which point the property is set. I'll drop the branch from InitializeComponent and set messageLabel.Text in a handler for the form's Load event. That handler is wired in the same method that already hooks up the two buttons' Click events. The stale comment explaining why the label always says Local goes away.

The second problem is that DirectConnectionForm_FormClosed runs on every close, including the Close() at the end of a successful connect. It re-enables the main form's discover button and writes "Not Ready", clobbering what the connect path just set. Moving that logic into the cancel path only would be fragile, because closing with the window's X button should still restore the main form. Instead, the success path unhooks FormClosed from itself right before calling Close(). Every other way of closing keeps the current behaviour. The comment on the FormClosed handler needs rewriting to match.

Edge cases: the empty-address path shows "Wrong IP Address !" and keeps the dialog open, so it never reaches Close() and must not be affected. Cancel still sets "Not Ready" and re-enables discover. Tests should pin down several things: the label reads Local or L-Broadcast depending on which main-form button opened the dialog; after connecting, the discover button stays disabled and the status keeps the "Connected.." text; and after an empty address followed by Cancel, the status is "Not Ready" and discover is enabled again.